The method that merges several asset label HTML documents into one printable document uses a misleading variable name, `soldier`, for the combined output document. The name says nothing about what the variable holds and slows down anyone reading or maintaining the label-printing code. Rename it to something that describes its role. Behaviour and output must not change.

Today the method opens the first label's HTML with AngleSharp and deep-clones it into `soldier`. It throws if the clone is not an `IDocument` or has no body, then clears the body. For each entry in `labelDict` it parses the label, creates a div with `page-break-after: always`, moves the label body's child nodes into that div and appends the div to the body. It returns the outer HTML of the document element. The logic is sound, but the name `soldier` is unclear and hides that this is the document collecting every label.

I'm renaming it to `labelsDocument` at every use: the pattern-match binding, the null check on `Body`, clearing `InnerHtml`, `CreateElement`, `AppendChild`, and the return. I'm not restructuring anything else, such as the blocking `GetAwaiter().GetResult()`, because the aim is readability with identical output. The variable is local, so nothing outside the method needs to follow. A good test is that the output for a multi-label dictionary is byte-identical before and after: one page-break div per label, in order.